Client code refers to these protobuf enum members by other spellings: Hard for the difficulty enum's HARD, and Expired and Completed for the status enum's EXPIRED and COMPLETED. Today those names don't exist, so that code can't compile. Make those spellings resolve to the same values without changing the wire format.

The file defines two protobuf-net enums in namespace Proto. The first has NORMAL = 0 and HARD = 1. The second has EXPIRED = 1 and COMPLETED = 2. Each member carries a ProtoEnum attribute giving its wire name and value. Client code uses PascalCase names (Hard, Expired, Completed) that aren't members, so it fails to build. Renaming the existing members would change the generated names and probably break callers that use the upper-case forms.

I'll add plain alias members assigned from the existing ones (Hard = HARD, Expired = EXPIRED, Completed = COMPLETED) and give them no ProtoEnum attribute. That way no new wire names appear, and serialization keeps using the canonical names and numbers. I'm following the same pattern in the other enums that gain aliases. One thing to check is whether protobuf-net copes with duplicate underlying values that have no attribute, or whether it picks one up as an extra mapping. A test should round-trip each alias and confirm that it serializes to the same value as its canonical member, and that deserializing yields a value equal to both names.